The commodity UI tests only exercise the older commodity form, FrmCommodityV1. The current FrmCommodity form and the group-entry form FrmComGroup have no coverage. A regression in either one, such as a commodity saved without its barcode or sale price, or a new group getting the wrong code, would go unnoticed. I want tests that drive these two forms the way a user does. One should save a commodity with a barcode and a sale price, then find it by that barcode. The other should add a group after an existing one and confirm it gets the next code.

The test class has a helper, CommodityForm(out string cs), that creates a fresh database through ShopDb.New(). It inserts one group ("لبنیات") and one subgroup ("شیر") under it, then opens FrmCommodityV1 through the generic Open<T>(cs). The two existing tests use this helper. One saves a commodity with two barcodes and a sale price and edits it. The other checks that a barcode already used by another commodity is refused. Nothing opens FrmCommodity or FrmComGroup, so those screens are untested.

I could copy the setup into a second helper for FrmCommodity. The fixture is the same for both forms, though, and Open<T> is already generic, so I'll make the helper generic as well. It becomes CommodityForm<T>, constrained to Form with a new() constraint to match what Open<T> probably requires. That constraint still needs a look. The two existing call sites then name FrmCommodityV1 explicitly, and their behaviour doesn't change.

For FrmCommodity, the test clicks btnInsert and fills txtName and txtBarcode. It then clicks btnBarcodeAdd, enters "42,000" in txtSalePrice, clicks btnPriceAdd and confirms with btnOk. I'm assuming FrmCommodity uses the same control names as V1. I need to check that in the designer, because Click and Set look controls up by name and would fail on any mismatch. The price is typed with a thousands separator on purpose, so the test covers the parsing path and expects 42000m. Only btnOk is expected to commit the commodity, so the test asserts through CommodityBLL.GetList(cs, barcode).Single(). That checks three things: the barcode lookup finds exactly one row, the name is the one entered, and SaleTable holds exactly one price.

For FrmComGroup, the database gets one group inserted directly through CommodityGroupBLL.Insert before the form opens. This makes the test about the next code, not the first one. The test then sets txtName, clicks btnOk and expects DialogResult.OK. After the form is disposed, the codes ordered ascending should be exactly "01" and "02", and the group with code "02" should carry the new name. I'm inferring the two-digit zero-padded format from how I expect codes to be generated; if the BLL formats codes differently, the expectation needs adjusting. The code and name assertions run after the using block so they cover the saved data rather than form state. Each test gets its own database from ShopDb.New(), so no state carries between tests.